When the selected upgrade file is missing or cannot be read, clicking the update button crashes the upgrade path instead of reporting the problem. The tool should print a clear "读取升级文件失败" message in the debug log and stop the upgrade. It should also never leave the file handle open.

Right now getFile opens the file and reads it into a buffer. If the read throws, the catch returns null without closing the FileStream, so the handle leaks. Both callers, the update routine that returns a bool and update_start, then do fileData.Length right away. A null from getFile becomes a NullReferenceException. I'll close the stream in the catch before returning null. In each caller I'll check for null, log "读取升级文件失败\r\n" through Debug, and bail out: return false in the bool routine, plain return in update_start. I'm keeping null as the failure signal rather than rethrowing, because the callers already report progress through Debug, and that is where the user looks.

It also matters when opening the file fails rather than the read. That depends on where the FileStream is constructed relative to the try, which I still need to check. The 4G debugger's bin loader has the same leak pattern and gets the same close-on-error fix. The test should point fileBox at a nonexistent file, click btUpdate, and expect the message in dbgBox. Then it should confirm that a normal upgrade still works afterwards.